In the PlayAnimation component, the private boolean that tracks whether a clip is currently cross-fading has the name `afx`. The name says nothing about its purpose, so anyone reading the AI state switch has to go find the `PlayAni` coroutine to learn that it means "a clip is still playing, don't start another". Please give this flag a name that says what it means and matches the `b`-prefixed style already used for `bCanFire`. Behaviour must stay exactly the same. This is a readability cleanup only.

The flag works as a simple guard. `PlayAni` calls `aniCmp.CrossFade(clip.name, 0.2f)` and sets the flag to true. It then waits `clip.length` seconds, clears the flag, and records `lastClip`. In the switch over `AI_TYPE`, the run, walk-back and walk-forward cases start `PlayAni` only when the flag is false. The walk-fire, lay-fire and fire-squat cases enable or disable the layered fire clips only when it is false. So while a clip is mid-play, state changes still update `moveAI._MoveMode` and `bCanFire`, but they don't restart or switch animations. The name `afx` hides all of that.

I'm renaming it to `bPlayingClip`. That follows the existing `bCanFire` convention and describes the state exactly: true for the duration of a clip started by `PlayAni`. It's a private field, so the rename is purely internal. I'll change the declaration, the two assignments in the coroutine, and every read in the switch. The three fire-related cases open a braced `if` block instead of a one-line call, so I need to make sure I catch those reads as well. I considered broader changes, such as an enum for the animation state or reusing `lastClip` to infer activity. I'm not doing either. They would change how repeated state requests behave, and this task is only about naming.

The field is private, so nothing outside this class should reference it. I'll still search the project for `afx` to be sure, including any reflection or string-based access, though that seems unlikely. Unity serializes only public or `[SerializeField]` fields by default, so no scene or prefab data should depend on the old name. Since behaviour is unchanged, a test would just confirm that animations start and are suppressed exactly as before. That means: entering AI_RUN while a clip is playing must not start a new cross-fade, and once `clip.length` has elapsed, the next state request should play its clip.